The sync push code is hard to follow because its local variables have generic names such as dictionary, current, list, list2 and update2. These names say nothing about what they hold. I want the variables in DetermineOperation and the surrounding push and fetch code to have descriptive names, with behaviour left exactly as it is, so future changes to the sync path are easier to review.

DetermineOperation builds a map from each Change's Name to its Value, and a later change overwrites an earlier one with the same name. FixupRemoteId runs first on entities of type Entities.Entity. If the map ends up empty, the method commits the changes and returns null. Otherwise it hands the map to MakeOperation. That method already calls its argument parameters, so naming the local dictionary parameters and the loop variable change makes the two methods read alike. In the issuer, DetermineOperations fills a list of PushOperation from entity.Changes(). The push path splits that list by Batch.MaximumAllowedOperations. The fetch step keeps its result in update2. These become operations, entity, changes and fetchedUpdate.

This is a rename only. I keep the ContainsKey/assign/Add logic, the order of calls and the null return exactly as they are. The one thing to check is that no new name shadows an existing one in the same scope, for example another local or field named operations, changes or entity. That would either fail to compile or quietly change which symbol is used. Existing sync tests should still pass unchanged. No new test is needed, but a test that repeats a change name and expects the last value to win would pin the current behaviour down.